When looping pagination is on and the table is on page 1, the preview of the previous page shows the second-to-last page instead of the last one. And because the last page can hold fewer than a full page of items, the wrap has to work without reading past the end of the data. Wrapping backwards should show the real last page.

With m_circulatePage set and currPage at 1, the code sets tmpCurrPage to allPage. It then copies pageSize items from (tmpCurrPage - 2) * pageSize into tableList[0]. That start index is the beginning of the second-to-last page, not the last. The comment above the branch describes the same wrong offset. If I set tmpCurrPage to allPage + 1 instead, the start index becomes (allPage - 1) * pageSize, which is the first item of the last page. That keeps the single shared copy expression, rather than adding a separate branch for the wrap case.

Once the last page can be the source, copying a fixed pageSize is wrong whenever count is not a multiple of pageSize. CopyTo would probably read past the end of _dataProvider and throw. So I cap the length at Math.Min(count - start, pageSize). A normal previous page is always full, so the cap does not change that case. When allPage is 1, tmpCurrPage becomes 2, which still passes the tmpCurrPage > 1 check and copies from index 0. I need to confirm that System is imported so Math resolves. I also want to check whether stale entries in objs past the copied length show up in the table. A test should wrap from page 1 with a partial last page and expect only those items, with no exception.